In several spawn helpers, a local Transform is declared up front and assigned later, or it is assigned and then overwritten before it is ever read. This is cleanup work. These throwaway assignments make the code harder to read and produce unused-value noise, and behaviour should stay exactly the same.

In DropItem.SpawnItem, aTrans is declared as null at the top and only gets its real value from MyPool.SpawnObj after the switch and the Endless/HEALTH early return. The null start value is never read, so it is dead. I'll declare aTrans at the point of the SpawnObj call instead. That keeps the switch that picks aName and the early return as they are. The AddForce call and the return value don't change. BugEnemy.SpawnDeath has a similar pattern. It stores the BugEff spawn in spawned and overwrites it straight away with the RocksNormal spawn. There I'll call SpawnObj for BugEff without capturing the result and declare spawned at the RocksNormal call.

I'm not removing any spawn calls, only unused bindings, so what spawns, where, and in what order stays the same. Other spawn sites probably have the same pattern and still need a look. A test should confirm that SpawnItem still returns null for HEALTH in Endless and otherwise returns a pooled transform, and that SpawnDeath still spawns both effects.